When the board's reply to a FILE command reaches the PC in more than one piece, oled-cmd cuts it short, so FILE info can report only part of the line. FILE read also needs a regression check. If one of its chunks is missing or shorter than expected, the tool should write no dump file at all, rather than a partial or broken one.

The info reply loop counts `last_cnt` up to `rcv_cnt` and then tests `rcv_buf[last_cnt]`. That byte lies past the data received so far, and in a zeroed buffer it is probably 0. As a result the first piece is returned as if it were the whole reply. The fix is to stop at the first zero inside the received bytes and return only when one is found. The chunk loop in FILE read copies whatever `ReadAsync` gives back. A null crashes it, and a short buffer is copied in as if it were a full chunk. I want it to give up on the whole read instead.

To pin both cases I script the board with the answer-driven `Board` constructor. That board must still answer TEST version. For info, I split "B:\cat,size:" from the rest of the line and expect the full line back, with exit 0. For read, the file is 100 bytes. The first FILE read sends 50 bytes and the second sends nothing. Each attempt should give empty output, exit 0, and no .dmp file. The empty output is probably how the caller handles a null result, so I assert it as it stands.